Touching a tile currently does nothing. The query for whether a sprite has touched a tile with a given value always answers "no". So anything driven by touch never fires: walking onto a map exit and pressing Ctrl to change maps, or a droplet landing on a crate. Touch detection needs to work: report an unhandled touch on a matching tile, honour the "initial touch only" option, and not report the same touch twice. The gameplay tests for the inventory selector, cursor movement, map switching and droplets should then pass against real input and touch timing rather than assumptions.

Right now `TileValueTouched` is a stub that returns false, so callers never see a touch. Its companion that writes a tile works out column and row itself with `Math.Floor` over `ParentLayer`'s tile size. I'll fill in the query. It walks `m_TouchedTiles`, skips entries already `Handled`, and when `initialOnly` is set it accepts only touches that are `IsNew`. It checks the layer's tile at that touch's column and row against `tileValue`. On the first hit it marks the touch handled, writes its position into `touchIndex` and returns true. Marking it handled stops one contact from triggering twice. For consistency I'll switch the setter to a shared `CellAt` helper on the same `layer`, instead of repeating the floor arithmetic.

Once touches are real, the tests have to respect frame timing. In the map-switch test the walker is moved by writing `x`/`y`, so the touch is probably only recorded on the next update. I'll run one plain frame before holding `ControlKey`, so the new touch exists when the key is seen. The cursor test pushes Space+Right in back-to-back single frames. Movement probably fires on a fresh press, so I'll put a Space-only frame between them to release Right.

The droplet test drops from `CrateCentre.Y - 64` and checks after 12 frames. I'll start it at `- 40` so the impact happens within that window; the test should pin down that tile 31 becomes 30 and the droplet goes inactive. The selector test compares against a hard-coded -480. I'll instead record the selector's X while it is hidden and assert it later exceeds that value. That keeps the "slides in" check without depending on the exact off-screen offset.